The stitching function (type 3) class no longer fits the rest of the PDF functions code. The shared base member that holds a function's COS dictionary, and the PdfCosArray helper that converts an array to doubles, now go by different names across the library. The sample function and the annotation and form classes already use the new names, so this class is the one that does not build. It should compile again and keep behaving exactly as before: same FunctionType, the same /Functions array, and the same Bounds and Encode handling, including the null checks.

The class works through the inherited `functionDictionary` throughout. The dictionary-based constructor reads /Functions and creates an empty PdfCosArray if the entry is missing. The parameterless constructor creates that array and sets /FunctionType to 3. The Bounds and Encode getters take the matching array and call `ToDoubleArray`, and the setters write a new PdfCosArray. The base member and that array method now have other names elsewhere. The sample function already uses `SaveIcon` and `HideTemplate`, so this file is now out of step and will not compile.

I will follow the same renaming here and use `SaveIcon` everywhere `functionDictionary` appears and `HideTemplate` where `ToDoubleArray` is called. I could instead add a forwarding property under the old name in the base class, which would leave this file as it is. That would mean two names for one dictionary, which works against the renaming already done in the sibling classes, so I'll update the call sites instead. The names themselves are unclear to me, but they match what the other files use, so I'll stay consistent.

Nothing about behaviour should move. Both getters still return null when the entry is missing or is not an array. Both setters still throw ArgumentNullException on null, with the parameter names "Bounds" and "Encode". The sample function's parameterless constructor now passes a `new PdfCosStream()` to its base, while this class still calls plain `base()`. I need to check that the parameterless base constructor still exists and still supplies a plain dictionary, so that `SaveIcon` is never null here. I should also look over the other function subclasses and callers of `ToDoubleArray` in the files I haven't opened.

A test should check these things:
- A new instance has FunctionType 3 and an empty /Functions array, tied to the function collection.
- Wrapping a dictionary that has no /Functions entry adds one.
- Bounds and Encode round-trip a double array through the setter and getter.
- Both getters return null when the entry is missing.
- Passing null to either setter throws ArgumentNullException.